When I pick a pet for one of the four active companion slots in the town map, the pet either lands in the wrong slot or does not appear. The chosen pet should fill the slot whose pet button I clicked.

AddCompanion checks _currentFrandButtonIndex for the 0 to 3 range and writes the pet's name, category and power into _activePets at that index. The comment above it even says the index comes from friend-button clicks, not pet clicks. That is the bug. Choosing a pet starts from a pet-button click, so the friend index is stale or unset. If it is out of range, nothing happens. If it holds a leftover friend slot, the pet text goes into that slot instead of the one I clicked.

The fix is to read the pet-button index, _currentPetButtonIndex, for both the range check and the array lookup. I should confirm that the pet-button handler actually stores that index before opening the collections pane. That matters now that the dungeon's preparation screen can open the pets pane without closing the town panel. A test should click pet slot N, choose a pet, and check that only _activePets[N] changes. It should also check that a friend click made earlier does not redirect the pet.